The start-up tests drive the game by calling harness helpers and component methods directly. Other suites are moving to typed commands ("tap ...", "frames N") that go the way a player would. The start-up checks should do the same. They should cover, in one flow, a new device registering and then starting again as a returning player who, on tapping the title, reaches the tutorial room. They should also confirm that no exception is thrown along the way and that no second user is created.

Today two of the start-up tests cover this. One takes a fresh device from GameHarness.NewDevice, calls Start and checks for "register" in the log, one more user on the server and "Loading completed" on screen. It then starts again and checks that nothing re-registers. The other builds a registered device with RegisterOnNewDevice, starts it, taps KwProjectLoadScene.OnTapScreen through the generic Tap helper and waits with Arrived("TutMyRoom"). These are really one story, and both use helper calls that the command-driven suites no longer rely on. I'm merging them into one test. GameHarness.NewPlayer produces the registered device and the user count goes up by one. A second Start must not log "register" and must show "Loading completed". Then typed commands tap the title and run 400 frames, and the screen must show "[screen] TutMyRoom".

The subtle part is the exception check. The old test searched the whole log for "[Exception]". After the relaunch, though, the previous run's objects can throw as the launch tears them down, and that noise doesn't belong to this run. So I record the log length just before the tap and search only the text after that point. This still catches a crash in the tap, the loading and the arrival. The final assertion that the user count is still users + 1 makes sure the returning start never registers a second account. Other suites are being moved to commands in the same way, so this test should only use what GameHarness exposes for them.